The folder-sorting comparer in RevitCommonLib hard-codes the backslash when it finds a folder's parent, counts its depth, and splits it into segments. That only works where the system's directory separator is a backslash. On any platform that uses another separator, such as when the library runs under Mono or on a test host outside Windows, the parent lookup and depth count break, and family folders sort wrongly or throw. The comparer should order folders the same way whatever the platform's separator is.

The comparer takes two folder records and strips each one's Root from its FullPath. That leaves a relative path with a leading separator, like \A\B. It compares the parent parts first, found with LastIndexOf('\\') and Substring, and the greater parent sorts first, so the order is descending. Next it counts the '\\' characters after the root to get the depth of each path. It splits both relative paths on '\\' and walks the segments from index 1 up to the shallower depth, because index 0 is the empty text before the leading separator. Every one of these steps assumes a backslash. Where the separator is something else, LastIndexOf returns -1 and Substring(0, -1) throws. Even apart from that, the depth counts would come out as zero and the split would yield a single element.

The fix I want is to use Path.DirectorySeparatorChar in all six places: the two parent lookups, the two depth counts, and the two splits. The new helpers that build install and download paths end them with the same character, so the comparer will agree with how those paths are produced. I am not normalising the input with Path.GetFullPath or splitting on both separators. Paths built from Path.Combine only ever hold the native separator, and keeping one character keeps the index-1 start and the depth arithmetic valid. A mixed-separator path would still be handled wrongly, so other code that builds paths from literal backslashes probably needs a look.

A test should sort sibling and nested folders under a common root, with paths built from Path.Combine. It should check that the resulting order matches the current Windows behaviour. It should also cover a folder placed directly under the root, whose parent is the empty string.